Two things need fixing in the advisor/engine code. First, the MICRO_FLIP reason text does not show the actual loss percentage. It should show a signed value with two decimals, such as -1.25%. Second, a new analysis pass can start while an earlier one is still waiting on the balance check. That lets overlapping passes act on the same signal, which should not happen.

The micro-flip reason is built with the format `{pnlPct:+F2}`. "+F2" is not a valid standard numeric format in .NET, so it is read as a custom format. That custom format has no digit placeholders, so the text comes out as literal characters and the number never appears. I'm switching to the two-section custom format `+0.00;-0.00`. The first section covers positive values and the second covers negatives, so the sign is always explicit and there are always two decimals. A test should check the reason string for both a negative and a positive pnlPct.

In the two places that await `mCanTrade()`, nothing marks the engine as busy during the await. A timer tick arriving in that gap can start a second pass. I'm setting `_engineAnalyzeRunning` to true just before each await. If `mCanTrade` throws, I clear the flag and rethrow, so the engine is not left stuck. On the insufficient-balance return I also clear the flag; that path keeps the one-time message box controlled by `LowBalMsg`. I still need to confirm three things: that the code reading this flag skips entry while it is set, that the success paths reset it afterwards, and what the second call site does when `bcanTrade` is false. A test should check that the flag ends up false after the throw path and after the low-balance path.